The connect view's password-changed handler has an opaque name, w_PasswordChanged, which does not match its sibling handler view_UsbPasswordChanged. It should get a name that states its source, so the wiring is easier to read and maintain. Behaviour must not change.

Right now SetConnectEvents subscribes view.PasswordChanged to w_PasswordChanged, which just forwards the password to _connectViewModel.SetPassword. The teardown path does the matching unsubscribe from _connectView.PasswordChanged. The "w_" prefix is unclear and breaks the pattern that view_UsbPasswordChanged and _connectViewModel_PasswordSet follow, where the prefix names the event's source. I'm renaming it to view_PasswordChanged so the pairs read alike. This is part of a wider naming tidy-up: the dialog's RadButton_Click and Hyperlink_Click handlers are getting descriptive names too.

The one real risk is the subscribe and unsubscribe drifting apart. If only one of them were updated, the build would break, or a handler would stay attached after disposal. So the declaration, the += in SetConnectEvents and the -= in teardown all change together. A search for other references to the old name is still worth doing. Since nothing changes at runtime, a test only needs to confirm that a password typed in the view still reaches the view model and that the handler detaches on dispose.